Scanning an "OP" code on the stock-take screen (frm1010) does not behave on its own. The branch that handles it never records a status, and with no racks counted it does nothing. The scan handler then repeats whatever the previous scan's status called for, such as a shutdown step. An "OP" scan should always leave the screen in its initial state and redisplay it. Separately, the check that a file stays inside its folder should also work where the directory separator is not a backslash, since paths in this code are built with backslashes.

In the input-parsing function, the branch for "OP" inputs only writes something when gstrctS1000.lngCntRack is non-zero, and it never touches mint1010status. The OnScan handler then selects on mint1010status. After an "OP" scan it therefore runs the case left by the previous scan, for example M1010_STATUS.SHUTDOWN. I want to set mint1010status to M1010_STATUS.INIT at the top of that branch, before the rack-count test, so both the zero and non-zero paths report INIT. At the moment the INIT case in the handler is empty. I'll have it call sDisp1010() so the screen is redrawn to its starting state rather than left showing the last message. I still need to check that sDisp1010 has no side effects that are wrong after a non-zero-rack write.

fIsInFolder passes both paths straight to Path.GetFullPath. Where the separator is "/", a backslashed path like the app's "FTP" folder becomes a single file-name segment, so the prefix comparison against the base compares the wrong thing. Swapping "\" for Path.DirectorySeparatorChar on both inputs before resolving fixes this, and on Windows it changes nothing. The trailing-separator guard against a sibling such as "FTP2" stays as it is. Tests should cover three cases. First, an "OP" scan after a shutdown-status scan, with zero racks, leaves INIT and does not shut down. Second, a backslashed path inside FTP passes. Third, one resolving to a sibling folder or the parent fails.